The face-kind names on the flow graph are hard to read. "Open" marks the faces where water leaves the domain, yet it reads like a generic state and shares its name with an unrelated "Open" access mode in the networking code. "Internal" sounds like a language keyword rather than "a face between two water cells". Anyone reading the coarsening or solver setup has to look up what each kind means. I want the face kinds renamed so each name says what the face does and reads as a face kind. Simulation behaviour must stay exactly the same.

The flow graph tags each face with a byte kind held in FaceKind: Internal, Open, Lip, Inflow and Wall. This file branches on those constants everywhere. The coarsening step keeps only Internal faces between different parents as coarse links and skips Internal and Wall faces when collecting boundaries. It marks Open sides as closed, records Lip falls, and carries Inflow discharge up to the parent. It then writes those kinds back through SetBoundary. The solver setup uses the same constants to decide which faces are free, to split faces into interior, outflow and lip groups, to compute lip slopes and anchors, and to report fluxes. An Open face is summed as outflow there.

The constants work, but the names mislead. Open is really an outflow boundary, and one thing the code does with it is measure water leaving. Internal is what the comments already call an interior face. The bare words also carry no hint that they are face kinds. Open in particular collides with AccessMode.Open in the networking code, which means something else entirely. I want each name to carry a Face prefix and state its role: FaceInterior, FaceOutflow, FaceLip, FaceInflow and FaceWall.

One option the code suggests is turning the byte constants into a real enum. I'm not doing that. FaceKind is stored as a byte array, SetBoundary takes a byte, and the solver copies kinds into its own byte array and compares them in hot loops. An enum would mean casts throughout, or a change to the storage type, for no gain in behaviour. Another option is keeping the old names as deprecated aliases. I'd rather rename outright, so the compiler flags every remaining use and no stale name lingers. The values behind the constants should stay the same, which keeps anything that stores or compares raw kind bytes unaffected. I still need to confirm that in the FlowGraph definition.

There is little room for logic to go wrong, but I want every site handled uniformly. The free-face test must still include exactly interior, outflow and lip faces. The faceCell choice must still treat only interior faces as having no single water cell. The count loop that sizes intFace, outFace and lipFace must match the fill loop that follows it, or the arrays will be misfilled. Inflow accounting in the result must keep its orientation sign. Some comments still say "open side", which is fine in prose, though I may tidy them later.

Outside this file, the definitions in FlowGraph change, along with every other caller of the old names: the graph builder, anything that sets boundaries, and probably rendering or debug views that colour faces by kind. Those still need a search. To remove the other meaning of Open, I'm also renaming AccessMode.Open to AccessMode.Everyone in the sculpt-permission check. That rename has to keep its numeric value, because the mode is read from ServerSettings.Access as an int, and a missing setting reads as zero. I'll check which member sits at zero so saved settings keep their meaning.

Tests should show the rename changes nothing observable. For a fixed graph, the coarse graph should come out identical, with the same boundary kinds per parent side, the same fall indices and the same coarse inflow. The solver should report the same counts of interior, outflow and lip faces, and the same FaceFlux, inflow and outflow totals and FallDischarge as before. A settings test should show that an existing stored access value still grants sculpting to everyone.